When the session list reply has a malformed or truncated payload, the method still returns a partly filled uin array through its out parameter. Callers then see zeros where uins were never read. Either a complete array or nothing should come back.

Today, on SL_SUCCESS, the callback passed to PackParser.parse reads the session count, checks it against payload.Length, and allocates straight into the out parameter uins. It then fills uins[i] one entry at a time. If a read fails partway through the loop, after the count check has passed, uins has already been assigned. It keeps whatever entries were read, and every later slot is zero. Whether PackParser.parse passes that exception on or catches it still needs a look. Either way, the caller can end up holding a half-built array.

My fix is to build the array in a local, _uins, initialised to null, and assign uins from it only after the parse call returns. That way the out value is either null or fully populated. I also reviewed the alternative of catching the exception inside the callback, but that would change error propagation, which is more than I want here. A test should feed a truncated payload and check that uins is never left partially filled.